The test project has two classes named StartedProgram in the same namespace. One lives beside the Selenium Grid test and takes a port; the other is a shared helper with a different way of hosting the program. The project cannot build with both. The grid test also pins itself to port 5108, so it breaks whenever that port is busy or another test starts the program at the same time. I want a single shared way to run the program through its start command on a free port, with data/ put back afterwards, and the grid test should use it.

Right now the file holding the grid test defines its own StartedProgram with an int port. On construction it snapshots every file under the checkout's data/ folder, as bytes, and every subfolder. It then launches the repo's start script with that port, working directory set to the repo, and stdout and stderr redirected and drained. It polls api/values up to 120 times, sleeping 2 seconds between tries, and asserts each time that the process has not exited. Send does a GET, or a form-encoded POST the way the React client sends it. Dispose kills the process and waits up to 10 seconds. It then deletes files that were added, deletes new folders longest path first, and rewrites any file that is missing or whose bytes changed.

The shared StartedProgram in the other test file has a parameterless constructor. It is being reworked into exactly this start-command model, with the same Api, Data, snapshot and restore behaviour, but it takes its port by binding a TcpListener to port 0 on loopback. That leaves two types with the same name in AutomationStudioAPI.Tests, which won't compile. The fix is to delete the local copy here and let the grid test construct the shared one with no argument. That also gets rid of the hard-coded 5108.

I could keep the int overload and have the shared class accept an optional port. But nothing needs a specific port, and a fixed one is what makes parallel or repeated runs collide, so a single free-port constructor is simpler. There is a small window between stopping the listener and the start script binding the port, where something else could take it. I accept that; the polling loop would then fail on its not-exited assertion or simply never get a success, rather than hang forever.

The shared file now uses ToDictionary, SequenceEqual and Where, so it needs System.Linq. In this file the usings for Process, HttpClient, Encoding and Linq may no longer all be needed once the class is gone; I'll check that, since leftover usings are harmless but noisy. The grid test's finally block still kills the grid under the Selenium_Grid_Configuration folder and deletes the temp page. That cleanup stays inside the using block, so it runs before the program is disposed, as it does today. Any other caller of StartedProgram(int) needs a look so it switches to the parameterless form.

What a test should pin down: the grid test still reaches the running program and passes without naming a port. After dispose, data/ is byte-for-byte as it was, with added files and folders gone and changed files restored. Two fixtures started back to back do not clash over a port.